Many table classes still assign a result to a temporary local and then copy it into a field, or return it on the next line. This happens both when a legacy key is generated and when the table definition is built. The extra step adds noise and makes the classes read inconsistently. We want these spots written directly, with no change in behaviour.

In mfpdevice, the key-assignment method calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.MFPDeviceNum) only when the key is zero. It stores the result in a local named generatedValue and then copies that into this.mfpdevicenum. The table-definition method does something similar: it builds a TableDefinition into tableDef and returns it after a blank line. Neither local is used for anything else, so each can fold into a direct assignment or a direct return. The zero-check guard and the existing comment stay in place, and so do the TableDefinition arguments ("mfpdevice", DbSpace.dranerel, "dranerel").

The same pattern shows up in the fcmrisk, fcmreminder, hl7message, hl7eventlog, hl7listenerlog, fcmreportingentity, scanfiledesc, physmedgroup, ocrtype and providerspecialty classes, so I'll apply the same cleanup to all of them. Where a class has an explicit (long) cast, I keep it. No new tests are needed. The existing tests should still confirm that a nonzero key is left alone and that the table definition's name, space and index flags are unchanged.